The order-matching code that reconciles shop records with portal orders has collected small readability problems. The status written to the scrape error log is a bare string literal, and it is "pending" here while other services write "Success" by hand, so nothing keeps the values consistent. Field-name arguments are also literals, a local is misspelled ("removeble"), and a few spots use needless temporaries, a redundant ToString or an extra local before returning. I want this tidied so that shared values come from one definition and the logic reads plainly, with no change in behaviour.

Right now, when CanSetArrived(status) is true, the order model logs through _logService.InsertRSPScrapErrorlog with the status literal "pending". It then calls client.SetArrived, assigns the result of client.UpdateOrder back to order and returns it. The name comparisons go through ArePartialFieldEqual, and AreFirstNameEqual and AreLastNameEqual pass the literals "FirstName" and "LastName". The shared-word fallback strips a removebleParts array of "and" and "or" before it compares the split parts. Elsewhere the service that inserts scrape data logs "Success" as a literal too. So the status vocabulary is spread across call sites with mixed casing, and a typo in any one of them would go unnoticed.

My fix is a small constants area in the application layer: a status holder with Pending and Success, a field-name holder with FirstName and LastName, and a SystemData source for MAC and IP that the other services need. This file imports that namespace and uses the constants in place of the literals. I prefer plain constants to an enum here. InsertRSPScrapErrorlog takes a string status, and ArePartialFieldEqual takes a string field name, so constants fit those signatures without conversions. I am not changing the logging API.

One point I have to get right is the casing. The old call writes lowercase "pending". If the constant's value differs in case, the stored log rows change. Before I settle the value I need to check whether any reporting or query compares the status case-sensitively. The intent is that the logged text stays the same.

The rest is mechanical, and each edit has to keep the semantics. In the SMSRODate check, I declare smsRODate inline as an out variable. This keeps the behaviour the comment describes: when the parse fails the value is still DateTime.MinValue. Because of that, totalDays can still grow very large when the portal date parses, and I leave that logic alone. The later row["SMSRODate"] is DateTime date pattern loses its temporary object, but it still matches only a boxed DateTime. That means DBNull and string values still fall through, exactly as before. memberNumber already comes from GetStringValue as a string, so the ToString was a no-op. Returning await client.UpdateOrder(order) directly is the same thing, because order is not used after the return. Renaming removebleParts to removableParts touches only its declaration and its two Except calls.

Outside this file, the same cleanup replaces the hard-coded "Proxy" section name with ProxyOptions.SectionName. The mapper returns its InProgressOrders initializer directly. The "Success" log in the data service uses the new status constant. The data service's MAC/IP stored procedure and the call to GetMembersToScrapeV2 now take SystemData.MacId and SystemData.Ip in place of empty strings. That last part is a real behaviour change rather than a tidy-up, so I need to check what SystemData returns on the host, and whether it can come back empty.

For tests, I want the arrived path to pin the status string handed to InsertRSPScrapErrorlog and to confirm that the returned order is the one UpdateOrder produced. The name matching should still treat "John and Mary" and "Mary" as equal through a shared word, and should ignore "and"/"or" case-insensitively. An unparseable SMSRODate should still skip the waiting periods. A DBNull SMSRODate should not affect the maximum date.